The LabeledBlock message sent by SendProxyAuthCheck stores its three byte flags as Flag1, Flag2 and Flag3. Nothing in those names says what they mean. A reader has to trace each assignment back to the custom authentication settings to learn that one marks custom auth as active, one marks the client-appointed web server mode, and one carries the ignore-error setting. That makes the auth check hard to read and easy to get wrong. The fields should be renamed after what they carry, with wire format and behaviour left exactly as they are.

Today SendProxyAuthCheck switches on CustomAuthType. For None it sets Flag1 to 0. For WebServer_AppointClient it sets Flag1 and Flag2 to 1, fills Header with CustomAuthServerAddress, and sets Flag3 from CustomAuth_IgnoreError. WebServer_AppointServer does the same except that Flag2 is 0 and Header is left empty. Read this way, Flag1 means custom auth is on, Flag2 means the client is appointed, and Flag3 is the ignore-error bit. I'll rename them CustomAuth, AppointClient and IgnoreError. The class comment and the comment in this method should use the new names too, and the summary should say that Header is the auth server address.

This is a pure rename, so serialization must not change. Write keeps its order: the first two flags, then Header, then the third flag, then the UInt16 EntryCount and the entries. Read has to keep its matching order, which I still need to check. In LabeledBlock, the default constructor, the ref-parameter constructor and the copy constructor all assign the flags, so they need the new field names, and the constructor parameters should be renamed to match. Other users of Flag1, Flag2 or Flag3 across the project probably exist, for example on the receiving side that reads these fields, and I'll have to find and update them. The compiler will flag any I miss, since the old fields are gone.

I'm renaming rather than adding comments beside the old names because comments drift, while field names show up wherever the flags are used. A test should build a LabeledBlock for each auth type, serialize it, and check the bytes are identical to what the old fields produced. It should also round-trip through Read and confirm that CustomAuth, AppointClient, Header, IgnoreError and EntryCount come back unchanged.